Several identifiers in the Pflanzenbau code are misspelled: "Unsafed" where "Unsaved" is meant, plus "centeroid", "Erntjahr", "ernteJanr" and "Filterd". The misspellings mislead readers (unsafe versus unsaved) and make the names harder to search for. They should be spelled correctly, with behaviour unchanged.

Before updating each open documentation, the update method copies SharedManagementApp.Instance.OpenDocumentations into a list and passes it to a private static helper. That helper, SavePossiblyUnsafedDocs, Puts each item back so the later UpdateIfNeeded calls work on stored state. The name reads as "unsafe", which suggests a safety concern, but the comment makes clear the intent is persisting unsaved documentations. I rename it to SavePossiblyUnsavedDocs and update its one call site here. It is private, so other files probably need no change, but a quick project search should confirm that.

The same spelling cleanup covers a few other names in other files: the centroid local, CreateErntejahrauswahl, the ernteJahr parameter, and GetFilteredKartenFromZeitraumAndInfos. That last one is public, so any callers still need a look. The "Centeroid" string value inside the GeoJSON properties may be stored data, so I am not touching it. This is a pure rename, so nothing should behave differently. A successful build is the main check, and existing tests should still pass unchanged.